When a rule contains more than one foreach loop, or a loop sits beside other code that declares an index variable, the C# that RulesParser generates will not compile because `i` is declared twice in the same scope. Each generated loop should compile on its own, whatever comes before or after it.

Right now the code that emits a loop for `obj.DoIterator` writes `int i=0;` as a bare statement at the current level of the generated method. It then writes the foreach, the statements inside it, `i++;`, and the closing brace. Because `i` lives at method level, a second loop in the same generated function declares `i` again, and the C# compiler rejects the duplicate local. A nested loop has the same clash with an outer `i`, and so does a user statement that declares its own `i`.

The smallest fix is to wrap the counter and the loop in a block of their own. I open a brace before `int i=0;` and close it together with the foreach's brace. Renaming the counter for each loop won't work, because the statements inside the loop index by name[i] and depend on the name `i`. The block keeps that name, but it does not help nested loops, because C# lets an inner `i` reuse the name only when the scopes are siblings. I should still check whether nesting is possible. A test should generate two consecutive loops in one rule and check that the output compiles.